In the browser, switching projects can hang the app. The async project-change observers are waited on synchronously, which a single-threaded runtime cannot do. Pages also keep receiving change notifications after they have been disposed. A failed project load leaves the app stuck in its loading state. Project switching should stay responsive, should not touch dead components, and should recover from load errors.

Right now the ProjectId setter calls every async observer in changes2 and blocks on each with GetAwaiter().GetResult() before it runs the synchronous ones. That blocking probably deadlocks or throws on the browser's single thread. So I'll start each async observer and not wait for it, keeping the order of starts and then running the synchronous observers right after. This means they no longer finish before the synchronous ones, and the comment has to say so. Making the setter async isn't possible for a property.

ReloadProjects sets IsLoading to true and clears it only after GetProjects returns. If that call throws, the flag stays true forever, so I'll clear it in a finally block. Observers in changes are only ever added, so every page that was disposed keeps getting StateHasChanged calls. I'll add Unobserve and have each component that observes keep its delegate in a field and remove it on Dispose. Duplicates are still allowed, and Remove drops only one instance. Tests should check that a failing load resets IsLoading, that setting ProjectId returns without waiting on a slow async observer, and that an unobserved callback no longer fires.